The fault-warehouse "check" form (WhForCheck) no longer builds or behaves like its sibling forms against the current shared UI library and the fault-warehouse service proxy. It still uses the old toolbar buttons, edit modes, form style and validation names, and the old way of calling the check-list query. It should build cleanly and match the sibling screens: Save, Delete, Add, Refresh and Close on the toolbar, with Refresh running the search. Its query and detail controls should be editable under the library's current rules, and the list should still come back from the service.

Right now the form sets its toolbar to Save, Delete and Create, then four Separator entries, then Query and Quit. The toolbar handler runs DoQuery on Query, and on Create it does nothing and returns true so the base form continues. The three query controls (cobVCheckQuery, qsNVdrQuery, qsNWhQuery) and the hidden numID use ControlEditMode.Retrieve. The detail controls (qsNWh, qsNVdr, cobVCheck) use ControlEditMode.Maintain. numID validates as ValidType.Numeric, and the form style is STStyle.SM. The search calls bl.GetFaultWhForCheckList with the result list passed by ref.

The problem is that these names belong to an older surface of the shared controls and the proxy. The sibling forms for WhForBack, toDlr and the SPA form are being moved to the same current names: ToolButton.Add, Refresh and Close; STStyle.STSP; ControlEditMode.AnyEdit, or NoEdit for a locked control; and out for the list parameters of the fault-warehouse list methods. The old names here probably no longer resolve, so this form has to follow the same pattern. There is also a name problem. The code writes FaultWarehouseSVCProxy.FaultWhForCheck, but only QUADEDOR.Proxy is imported. A using directive brings in types, not nested namespaces, so that qualified name needs an alias, the same one the WhForBack form gains.

I'm copying the siblings directly rather than inventing new mappings, so the screens stay consistent. Retrieve and Maintain both become AnyEdit. That does remove the split between query-time and maintain-time editing that the old values suggest, so I want to check that the base form still enables the right controls in each state. The toDlr form shows the library still offers NoEdit for a control that must stay locked. Nothing on this form is meant to be locked, so AnyEdit fits everywhere here. For numID, Numeric becomes NumberValidate. The control is hidden and only carries the ID key, but the save and delete paths depend on it, so it still needs a valid numeric check.

The toolbar becomes Save, Delete, Add, Refresh, Close, and the four separators are dropped. The switch cases move from Query to Refresh and from Create to Add. I keep the existing comment and the bare break under Add, so Add still returns true and the base form handles creation. Close has no case, just as Quit had none, so it falls through to the base behaviour. Save and Delete keep their existing cases.

On the query call, switching from ref to out means the BindingList created just before the call is replaced by whatever the service hands back. Keeping the construction is harmless, but it is now redundant. The success check stays the same: the grid is only replaced when rs is true, so a failed query still leaves the earlier rows in place. Empty filter controls are still passed through as their control values. The proxy signature itself changes elsewhere, and I should confirm that GetFaultWhForCheckList now declares out for this argument.

For testing, the form must compile against the current library and proxy. Pressing Refresh should call DoQuery with the three filter values and the login key. Add should return true without any other work. A failed query should leave the grid untouched. I'd also check by hand that the query and detail controls can be edited in the states where users expect it, now that they share one edit mode.